Objects following a path sometimes spin almost a full turn between two points whose headings are nearly the same, for example when the heading crosses from just below pi to just above minus pi. The heading should always turn the short way round, in both directions.

The interpolation takes the heading a of the current point and b of the next, both from RotationRadians, and lerps between them by singlePhase. It only corrects one case: when a is negative and b is above pi, it shifts b down by a full turn. Any other pair more than half a turn apart is left alone, so the lerp goes the long way. Examples are a near pi with b near minus pi, or two non-negative angles such as 0.1 and 6.2. The fix is to compare the difference directly. If b − a exceeds pi, b moves down a full turn. If a − b exceeds pi, b moves up one.

This works for any range RotationRadians returns that spans one full turn, which I should still check. The interpolated rotation can now fall outside that range, so callers probably need a look. A gap of exactly pi is left unchanged, because the comparison is strict. On the last segment a equals b, so nothing shifts. A test should take a near pi and b near minus pi and check that the midpoint is close to ±pi, not 0. It should also cover the mirrored order.